The IDE parsing in the map export utility crashes or misreads data in two situations. First, some definition lines that are too short still get read. An objs line with exactly 10 fields, a short tobj line, or an anim or tanm line with fewer than 12 fields throws an index exception and aborts the whole read. Second, LOD distances and bounding boxes are parsed with the machine's regional number format, so on systems that use a comma decimal separator the values come out wrong or fail. Malformed short lines should be skipped, and numbers should be read the same way on every machine.

The reader splits each data line on commas and skips anything under three fields. It then dispatches on the section type. For objs it reads the LOD distance from tokens[2] and the bounds from tokens[5] through tokens[10]. Its guard is tokens.Length < 10, so a line with exactly ten fields passes and then fails on tokens[10]. The tobj case reads the same indices but has no guard of its own beyond the shared three-field check. The anim and tanm cases read tokens[3] and tokens[6] through tokens[11], yet they only require four fields. Any of these short lines throws IndexOutOfRangeException from inside the read loop, and that kills the export over one bad line.

The second problem is that every float.Parse call uses the current thread culture. IDE files always write a dot as the decimal separator. Under a culture that uses a comma for decimals, a value like a LOD distance is probably either misread (the dot taken as a group separator) or rejected. The result depends on whose machine runs the export, which is worse than a crash because the bounds and distances can be silently wrong.

For the length checks, I'll make each guard match the highest index that case reads: 11 fields for objs and tobj, 12 for anim and tanm. Skipping with continue is already how this loop treats invalid lines, so short lines become invalid data rather than a new kind of error. I'm not wrapping the parsing in try/catch or switching to TryParse. That would also swallow lines with the right shape, and it doesn't reflect what each case actually reads. Each guard sits before the case adds anything to m_dTXDNames or m_dObjectNames, so a skipped line leaves no partial entry behind. The mlo case already reads tokens[5] only when at least six fields exist, so its guard stays as is.

For culture, I'll pass CultureInfo.InvariantCulture to every float.Parse in the switch, including the mlo LOD read, and add the System.Globalization using. Changing the thread culture globally would be shorter, but it would reach into code outside this parser that may depend on the user's locale. An explicit provider at each call keeps the fix local and visible.

The comments also need updating. The block comment above the switch currently says some deeper indices are unchecked, and the objs and tobj comments describe the crashes. They should now state the field counts each case requires. The note about anim and tanm fields sitting one index later than objs stays accurate.

Tests should feed each section a line one field short of its requirement: 10 fields for objs and tobj, 11 for anim and tanm. They should confirm there is no exception and that no object name, texture dictionary, LOD distance or bounds entry is recorded for it. A line at exactly the required length should still parse fully. Separately, the tests should run the same file with the thread culture set to a comma-decimal locale and check that the LOD distances and ObjectBounds values are identical to a run under the invariant culture.